The variable and parameter that carry the USERPROFILE value are called `sysDisk`. That name suggests a system drive letter, but the value is really the user's profile folder. Anyone reading how the data folder is chosen can be misled about where configs and databases end up. The naming should say what the value is. Behavior and paths must stay exactly as they are.

Today the initialization code reads the USERPROFILE environment variable into a local named `sysDisk` and passes it to `GetDataPath`. That method builds a path under `CodeMaster\Configs\<ModuleName>` from it. If that folder does not exist, it logs "Apply new path:CodePlatform" and switches to `CodePlatform\Configs\<ModuleName>`, creating it if needed. The root of all of these is the user profile, not a system disk, so the name `sysDisk` is wrong. It invites someone to "fix" it by swapping in SystemDrive or similar, which would move every config and database. I'm renaming it to `userProfile` in three places: the local, the method parameter, and its XML doc `<param>` tag.

I'm not changing how the value is obtained or how the paths are put together. The string templates, the check for the old root first, the fallback and the directory creation all stay identical. Only the identifier inside the interpolation changes, so the resolved paths are byte-for-byte the same. Related cleanups elsewhere are in the same spirit, such as `rootPath` becoming `exeDir` and `processHandle` becoming `process`. Callers of `GetDataPath` outside this method probably don't exist since it is private, but a quick search can confirm that. A test, if any, should pin down that with the old `CodeMaster` folder present it is chosen, and with it absent the `CodePlatform` folder is used and created.